Starting an app build upload and starting a DLC build upload send the same request body: file name, size, build notes, uncompressed size, file count, baseline build and removed paths. Today that body is spelled out twice in the API client. Every new field or rename has to be made in both places, and a missed copy would quietly make DLC uploads send a different payload from app uploads. The body should be defined once and shared by both calls. What goes over the wire to either endpoint must not change. Each call keeps its own route and its own response type.

In the API client, StartUploadAsync posts to the app builds route and StartDlcUploadAsync posts to the DLC builds route. Each builds its own anonymous object with FileName, FileSize, BuildNotes, UncompressedSize, FileCount, BaselineBuildId and RemovedPaths, filled from identical parameter lists. The two objects match field for field. The only differences between the methods are the route and the response type passed to SendAsync<T>. The duplication exists only because the DLC path was probably added by copying the app one.

I'll add a private static helper that takes those seven values and returns the anonymous object as object. Both methods pass its result as the body. I'm keeping the anonymous object rather than introducing a named request class because the property names, order and nullability stay exactly as they are now, and no new public type appears. The parameter is already declared as object? on SendAsync, so the serializer sees the same kind of value it sees today. I should still confirm that SendAsync serializes by runtime type, so the properties are not lost behind the object declaration. I won't route the DLC call through the app method, because the routes and response types really do differ. A small helper shared by both keeps each method to a single line.

For edge cases, the nullable fields (buildNotes, uncompressedSize, fileCount, baselineBuildId, removedPaths) are passed through unchanged. Whatever null handling the client's JSON options apply still applies in the same way. An empty removedPaths list is also passed through as it is.

In the models, the app and DLC build status responses get the same treatment. The shared fields move into an abstract base. TotalDuration stays in each subclass because it is a TimeSpan? on the app side and a string? on the DLC side. For tests, I want the serialized body to be pinned for both start calls: for the same inputs, the app and DLC requests should produce identical JSON with the expected property names, including when the nullable values are null. Each request should still go to its own route.